Stage-specific displacement vectors are wrong or fail in two cases. After SeparateXYZStageFactors is toggled, the indexer keeps returning vectors computed under the old setting. Asking for a null stage probably fails at the cache lookup instead of giving the base vector. Both cases should give correct, current results.

The stage indexer returns the base DimensionDisplacements for non-DISPLACE presets and turned-off stage factors. Otherwise it looks in stage_vector and returns any cached entry for the stage. Only after that lookup does it check for a null stage and return the base vector. If stage_vector is a Dictionary, which is probable, ContainsKey(null) throws before that null branch is reached. So the comment promising the base vector for null is wrong. Separately, the cache is cleared only by copyProperties. The vector computed per stage depends on SeparateXYZStageFactors, but the setter just stores the value and raises PropertyChanged. Entries made under the old setting are therefore served after a toggle.

I guard the cache lookup with s != null so a null stage falls through to the existing base-vector branch. I also clear stage_vector in the setter, only when the value actually changes. Clearing keeps the cache simple and avoids adding the flag to the key. I update both comments to match. A test should request a null stage, and should read a stage vector, flip SeparateXYZStageFactors, and read it again to check it is recomputed. Other inputs to the computation may also need invalidation; that still needs a look.